In the Expatriette controller, the local variable that holds a hero's single character card, or null when the hero has several character cards, is called `card2`. The name does not say what the variable means. It should get a descriptive name so the status effect setup reads clearly, with no change in behaviour.

Right now the code builds a `DealDamageAfterUsePowerStatusEffect` for a hero turn taker. It passes `card2` as the source card, and `card2` is the hero's `CharacterCard` when `HasMultipleCharacterCards` is false and null otherwise. The comment above already explains the intent: a hero with several character cards has no single named source. The variable name should carry the same idea. I'll rename it to `soleCharacterCard` and update its one use in the constructor call. Nearby controllers have the same kind of placeholder names, such as `num`, `message2` and `target2`, and they get the same treatment.

This is only a rename. The ternary, the constructor arguments and the `IsSpecificTurnTaker` assignment stay as they are. Nothing else in this block seems to refer to the variable, but I still need to check the rest of the `if(!tt.ToHero().HasMultipleCharacterCards)` body before committing. No new test is needed. The existing behaviour is worth keeping covered: heroes with one character card still get that card as the source, and heroes with several still get null.